The test host's object lookup by name or path can only ever reach one object. When a scene holds several objects with the same name, such as the cloned cards in the match-two bonus round, a scripted player cannot click the second or third one. Tests need a way to address a specific one of several same-named objects in scene order, so they can pick cards one after another.

Today Find walks every root's Transforms and keeps the game objects whose path equals the given string or ends with "/" plus it. It orders active objects first, then those with an enabled collider, and returns the first. Duplicates like "Card(Clone)" all match, so any click resolves to the same card. I'll accept an optional "#N" suffix. I split at the last '#' and parse what follows as an integer, and if that parses I strip the suffix and skip N−1 matches of the same ordered sequence. Requiring the '#' index to be greater than zero means a path that is only "#…" is not split. When the suffix is not an integer, nth falls back to 1 and the path is left alone, so names that happen to contain '#' still work.

Because the active-first and collider-enabled ordering stays, "#N" counts within that ordering, not strictly raw scene order. OrderBy is stable, so ties keep hierarchy order. I should probably word the doc comment carefully about that. An N larger than the match count gives null, and zero or negative N behaves like the first match. A test should click "Card(Clone)#1" through "#6" and check that distinct cards turn.